The player sound handler repeats the same two-step pattern in almost every method. It stores a clip in a local named walkSound and then plays it, even in Roll, Jump, Hit and PickUp, which have nothing to do with walking. The misleading name and the extra lines make the class harder to read and maintain. Tidy these handlers so each one plainly plays its clip. Every method, clip choice and volume change must keep working exactly as it does today.

Today each handler in PlayerSounds (Jog, Jog2, Roll, Jump, Hit, PickUp, Sprint, Walk, Creep) picks a clip and assigns it to a local AudioClip called walkSound. On the next line it passes that local to audioSource.PlayOneShot. The local does nothing: it is used once, straight away, and its name is wrong for most callers. Hit is the worst case, with two separate walkSound declarations in its if and else branches.

I will pass the clip expression straight into PlayOneShot: GetRandomClip(), GetRandomClip2(), singleClips[0], singleClips[1], dmgClips[0] or dmgClips[1]. Each expression is still evaluated exactly once, at the same point, so random selection and array indexing behave as before. I considered renaming the local to something neutral, but that keeps a line that adds nothing. I also considered merging the near-identical handlers, but these private methods are probably called by name, likely from animation events. Their names and signatures have to stay, so I will leave the method set alone. In Hit, the volume assignments around the branch and the toggling of change stay in the same order. The clip indices stay the same too, including Jump and PickUp both using singleClips[1].

This is part of a small readability pass. Elsewhere I am also dropping a redundant float cast and some `? true : false` ternaries. Nothing else needs to change. A test, or a quick play-mode check, should confirm that each handler still plays the same clip as before and that Hit still alternates between the two damage clips on successive calls.